The merchant rates query reports the channel of each exceptional MDR rate from the rate row itself. An exceptional rate belongs to a template, and that template carries the channel. When the rate row has no channel of its own, the report shows the wrong channel or none. The channel reported should be the template's, so the exceptional rates line up with their rules.

MerchantRates builds one SQL query for exceptional rates. It already joins MerchantMDRExceptional e to MerchantMDRExpTemplate t on the template id, and it takes RuleOrder from t. Channel, though, is read from e."ChanelId". The test fixture now adds an exceptional rate with no ChanelId, while its template has ChanelId = 1. So the channel belongs to the template, and reading it from the rate gives an empty or stale value. The fix is to select t."ChanelId" cast to text as Channel, the same way RuleOrder is already taken from t. TerminalType still comes from e in this query. I'm not changing that here; the template also carries TerminalTypeId, so it may be worth checking whether the two can differ.

Other code may still read ChanelId from the exceptional row and probably needs a look. The test should save a template with channel 1 and a rate with no channel. It should then check that the merchant rates report channel "1" and that FetchMerchantMDRTemplate returns the template with terminal type 101.